The pile settlement analysis code still uses the old parameter types in its public routines. Project info comes in as MODprojectInfo.ProjectInformation, result output as MyXML_Result, concrete codes as MOD_ConcreteCode.ConcreteCode, concrete sections as MOD_ConcreteSections.ConcreteSection, and soil codes as MOD_SoilCodes.General_SoilCode. The rest of the codebase is moving to newer consolidated types. Until these routines follow, callers that already hold the new objects cannot pass them in, so the module stays tied to the old types. The structural-capacity, concrete-type and SPT adjustment routines in this part of the module should take the same types that the sibling partial files now use.

These routines are part of the partial module MOD_PileSettlementAnalysis. They compute the axial capacity of a pile under a structural code. AxialCapacityWithPileSTRcodeSteel covers the steel case, and the two _NH_ULT and _NH_DES variants cover the ultimate and design cases. ReturnPileConcreteType maps the install method to a concrete-type code. The module also holds a capacity routine that works on a list of values and AdjustStressPointsFromSPTrecord. All of them take their context objects by reference: project information, the XML result writer, concrete and soil code sets, and concrete sections.

The problem is that those parameter types are the old ones. The sibling partial files in the same module are being moved to the new types. CheckStressPointForConcreteSection and CheckMechanicalStrength now take FormulaFormatting.FractionBuilder for result output, and CheckStressPointForConcreteSection takes SectionModule.ConcreteSection for the section. The CPT and SPT adjustment routines now take SoilCodeDefaults.SoilCodeSet. Calls between partial files of one module are common here, so if this file keeps the old types, callers will hand a FractionBuilder to a parameter declared as MyXML_Result. With ByRef that does not compile without a conversion. Even if it did compile, it would split the module across two type families.

I am changing the parameter types only. MyI becomes ProjectInfoHelper.ProjectInfo2, MyXML becomes FormulaFormatting.FractionBuilder, C in the _NH routines becomes ConcreteCodeDefaults.ConcreteCode, CSEC becomes SectionModule.ConcreteSection, and tempUserCode becomes SoilCodeDefaults.SoilCodeSet. The parameter names stay the same, and so do their order, ByRef modifiers and return types. That way call sites only need the argument types to match. I considered overloads that keep the old signatures and convert inside. I rejected that because it would double the surface and hide the migration. The sibling files did a straight replacement, so I follow them. Wrapper or adapter types would be worse still, because the bodies pass these objects further down.

The risk is inside the function bodies. They read members such as MyI's code selection, fields of C, and CSEC's geometry. Each member they read has to exist on the new type with the same name and meaning. I still need to check that ProjectInfo2 exposes everything used from ProjectInformation, and that FractionBuilder supports whatever the bodies write to MyXML. If something is missing or renamed, the body has to change, or the new type needs that member. Signatures that the migration leaves alone should stay as they are. Those are S as MOD_SteelCodes.Steel_Code, TD as MOD_TimberDesign.TimberDesignCode, SP as MOD_Helical.Helical_Pile, and C as PileResistanceSTR in the steel routine. They are not part of this migration.

Callers need a look as well. Everything that calls these functions must now pass the new objects. The module appears to hold two AdjustStressPointsFromSPTrecord definitions, and they differ in parameter order: one puts HP before HA, the other HA before HP. Once both take SoilCodeSet, overload resolution still works, because the parameter types differ by position. I should still confirm that no call site is ambiguous or silently binds to the other overload.

Tests should pin the behaviour down. ReturnPileConcreteType should give the same integer for each install method and precast type as before. The axial capacity functions should give the same numbers for a fixed pile and load type when called with equivalent new-type objects. Any text written through MyXML should be checked so that the output does not regress.